Task 201, Doremy's boss fight, still loads stage 9 as its level instead of a level of its own. It should run in level 201. That level should show no new-item notice. Winning should put her doll, item 22000, into the player's knapsack, since it is on the doll's first unlock list. The boss test must check this so that a wrong level or a missing reward fails.

The Doremy test in NewBossTests writes a save with prop 22000, sets BossMake and TaskID 201, and waits for InStage(9, 0). Later it waits for InStage(9, 1) before shooting her down. That only holds while task 201 borrows level 9. With task 201 getting its own level 201, both waits would time out, after 15 and 5 seconds. So both checks must move to InStage(201, 0) and InStage(201, 1). The stage index stays the same: 0 for the opening phase and 1 for the phase before her defeat clears the summon. I probably still need to confirm in the task and level data that task 201 points at level 201 with two stages.

The second thing to pin down is the reward. After the fight the test waits up to 25 seconds for InHub and then talks to 铃仙. Before that I will assert that Player.Data.Knapsack contains 22000. That proves the doll from the first unlock list was granted on the way back. Level 201 is set up to show no new-item notice, so nothing can sit over the hub and block the return. I'll note that in the comment so the next reader knows why a new-item notice isn't expected there. The rest of the scenario stays as it is: the summon appearing, the second guard, the summon being destroyed on defeat, and the 哆来咪那返回 line.